When a step is updated, refreshing the UpdatedAt timestamp of its ancestor steps does not reach the right records. Parent steps are referenced by their step ID within a result, not by the database record ID, so ancestors go unrefreshed or the cycle check misfires. Ancestor timestamps should update correctly for nested steps within the same result.

UpdateAncestorTimestamps walks up from targetStep.ParentId until it hits an empty id or RootStepId. It seeds the visited set with targetStep.Id and filters each update on r.Id equal to the current parent id. But ParentId holds the parent's StepId, not the record's Id. So the filter probably matches nothing and the ancestors never get their UpdatedAt bumped. The cycle guard also compares values of different kinds, so a step whose ParentId is its own StepId is not caught on the first pass. StepId is probably only unique within a result, so matching on StepId alone could touch steps in other results.

I'll seed idsTraversed with targetStep.StepId and filter on ResultId equal to targetStep.ResultId and StepId equal to id. I keep copying the loop variable into a local so each lambda captures that iteration's value. The tests should cover a few things: a nested chain in one result gets all ancestors updated, a step with the same StepId in another result stays untouched, and a self-parented step or a loop is reported as a cycle. The rest of the loop, including how the next ParentId is found, still needs checking so it also uses StepId and ResultId.